The level map has several loose ends. Resetting progress removes the local save, but the next start restores the old progress from the server. When the game sends the player back to the map because the next level's conditions are not met, the map does not open that level at its upgrades. The map scrolls to the wrong level instead of the last one played. The map's sound settings drawer cannot mute sound or music, and its mute images ignore the saved mute state. All of this should behave as the player expects.

Today `resetLevelsJson` deletes the save file and the "Save" pref, then calls `Home()`. The server keeps its copy, and the next start loads it, so the reset is undone. I'll have the reset also send an empty save through `GlobalScript.Instance.SaveRequest`, and update the doc comment to match. I still need to check that the loading side treats an empty string as "no save" and does not choke on it.

`FocusAtLevel` waits one frame, and with more than five levels and a nonzero `lastPlayedLevelindex` it calls `ScrollTo(target.transform)`. The comment and the intent both say the map should ease to the last played level, which `GetLastPlayedLevel` resolves into `lastLevel`. So the scroll should use `lastLevel`. A test should pin the content's local x so that the last played level sits in the middle of the view, for example level 5 when level 6 is current.

When the game finds the next level short of its conditions, it leaves a level number on `GlobalScript.Instance.openLevelAuto`. The map has to open that level via `GoToLevel`, which shows its upgrades. I'll do this in a new `Start` rather than in the existing setup method. By `Start`, `GenerateLevelsLeaders` has run and every level's own Awake has finished, so `GoToLevel` finds the levels ready. Zero means "nothing to open". After opening, I reset the value to 0 so a later return to the map doesn't pop the panel again. A test should check that the upgrades panel shows and that the value goes back to 0.

The sound drawer gets the same behaviour the splash screen is getting. `ToggleMuteSound` and `ToggleMuteMusic` flip the state in `SoundManager`, store it in `soundState` and `musicState`, and show or hide the `muteSound` and `muteMusic` images. The setup method also sets those images from `GetMuteSoundValue` and `GetMuteMusicValue`, so they reflect what was saved. The map scene builder has to wire the buttons and give the images their sprite. Tests should check that the images match the stored values on entry and that they flip on click.